HystemExtran 7 cross sections do not record how their table points are laid out. Special sections hold height/width pairs, and other sections hold coordinates. Because of this, validation cannot tell whether a table should be checked as one closed coordinate outline. It ends up checking height/width tables as outlines and rejecting them. Each cross section should know its layout, with a sensible default, so that validation and editing treat its points correctly.

Right now a He7CrossSection carries its table values but nothing that says how to read them. The original cross-section converter wants to validate coordinate tables with He7XyOriginalCrossSectionValidator, which requires one valid outline, and leave height/width tables alone. Without a layout on the section, it has nothing to branch on. I'll add a settable Format property of type CrossSectionFormat to the class and to IHe7CrossSection. Conversions or the editor can then change it later. I'm keeping it as a plain auto-property and not storing it through SetRowValue, because I'm not aware of a column for it. That means it is probably lost on reload, and both constructors have to set a default. Deriving the value each time from `this is IHe7SpecialCrossSection` would be the other option, but it would stop a conversion or the editor from assigning a different layout.

Both constructors therefore set Format to HW when the instance implements IHe7SpecialCrossSection, and to XY otherwise. The type check uses the runtime type, so subclasses get the right default even though the code runs in the base constructor. While I'm in this file, I'll fully qualify FogCrossSectionTablePoint in CreateNewTabularPoint. It now resolves under the FOG namespace, which leaves no doubt about which type is meant. Tests should pin down three things: a special section starts as HW, a plain one starts as XY, and the converter's Validate passes an HW table without running the XY validator but still rejects an invalid XY outline.